The three suites that test a running level (the run, its events, and its combat) each carry their own copy of the same start-up: resetting the managers as in a new process, loading the menu scene, and the helpers for starting a level and running frames until something holds. The copies have drifted. The frame-running helper and the level-start check differ slightly between suites. I want all of them to share one start-up and one set of helpers, so a fix to how a level is started or waited on is made once and every run suite gets it.

Today RunCombatTests derives from GameTest, and its constructor clears the m_instance fields of LevelManager, PlayerManager, VIPManagerY, ImageShareManager and GiftManager. It empties the GameModelHelper dictionary, registers the scenes, loads scene 0 and runs frames until scene 1 is loaded. It also defines its own Player, Items, IsShown, StartLevel and RunUntil. RunTests and RunEventsTests do nearly the same, but not exactly. Their RunUntil loops up to maxFrames and then asks the condition one more time. RunEventsTests waits for the loading panel to be null rather than hidden. RunEventsTests raises item 100 in its constructor, while RunCombatTests does it inside StartLevel.

I'm putting this in an abstract RunTest base that derives from GameTest and making the three suites derive from it. For RunUntil I take the combat version. It asks the condition once before each frame and returns false as soon as maxFrames frames have run without it holding, with no separate extra call at the end. For the loading check in StartLevel I use IsShown, which also covers a panel that is present but inactive. Player, Items and IsShown become protected statics on the base. Raising item 100 to level 1 moves into the base constructor, so StartLevel only clears the tutorial flag, opens LevelInfoPage, presses Info/Start and runs frames until the run goes. Combat still has that upgrade in place before any level starts, and it now happens before the menu is used at all.

RunCombatTests keeps only what is its own: Gun, HUD and the Enemy lookup. Its usings for reflection and Func are probably unused now, which is worth a look. RunEventsTests keeps its item zeroing in its own constructor, which runs after the base one. Every existing combat, run and event test should pass unchanged. Any that fails most likely depended on the old RunUntil or loading check, and that is worth checking rather than patching over.